Several test classes each carry their own private copy of the same small helpers: one that reads a player's current row from the server by user id, one that checks whether a message's text appeared in the log, and one that checks whether it is visible on the map panel. The copies differ in name and detail. In one place "shown" means "logged" and in another it means "on screen", which makes assertions easy to misread. These helpers should live once in the shared test host, with consistent names and meanings, and every test should use them.

BouryakuTests has a private Player(userId) that calls GvGDataStore.getGvGPlayerListAsyncFromUserId with a one-item list, runs 0.2 seconds, and returns list[0]. MapTests has Server(userId), which does the same job through getGvGPlayerFromUserId. KassenTests has its own Logged(messageId, args) that searches GameHost.Log. MapTests has two Shown overloads that also search GameHost.Log; the comment there says a Message popup is written to Debug.Log as well. BouryakuTests has a Shown(messageId, args) that instead searches GameHost.Show(P), the visible text under the panel. So the name "Shown" means two different things in two test classes.

That name clash is the real problem, beyond the duplication. A reader moving between MapTests and BouryakuTests cannot tell whether an assertion checks the log since startup or what is on screen now. The two differ once a popup closes, or when the same message appeared earlier in a test. I want one vocabulary in GameHost. Logged(messageId, args) checks the log and matches the KassenTests helper's shape. Shown(messageId, args) checks the current panel text. Player(userId) returns the server row. Each gets a one-line doc comment that says which it is.

For Player I choose getGvGPlayerFromUserId over the list-based lookup. It asks for exactly one player, so there is no list[0] indexing, which would throw on an empty result rather than return null. Both versions run 0.2 seconds of simulated time before returning, so the timing each caller sees stays the same. I still need to confirm that the single-user lookup returns the same fields the Bouryaku assertions read: Location, Kunkou and GvGDaimyoId. If the two data-store paths populate rows differently, those tests would show it.

For Shown, the Bouryaku version used a class-level prefix P. The shared one will call Show("Canvas/Panel"). I need to check that P resolves to that same panel root. If it does not, text that appeared under P but outside Canvas/Panel would stop matching. The format step is unchanged: string.Format(Message.GetMessage(id), args). That keeps calls such as Shown(351, "織田") and Shown(322, "源五郎") working the same way. With no arguments, string.Format over the template still works as long as the template has no placeholders.

The call sites then change mechanically. In MapTests, every Shown(n) becomes GameHost.Logged(n), because those checks were always log checks, and Server(...) becomes GameHost.Player(...). In KassenTests, Logged becomes GameHost.Logged. In BouryakuTests, Player and Shown get the GameHost prefix with their current meaning intact. That includes the Assert.False(Shown(405, "足軽組頭")) case. For a negative check the screen-versus-log distinction matters most, so it must stay a screen check. The private helpers are then removed so nothing resolves to a stale local copy. Other test files I have not touched may define similar helpers and should get the same treatment.

The test suites themselves are the check: they should pass unchanged in intent. The points I want confirmed by running them are these. The Bouryaku negative assertion still holds. Map's popup checks for 335, 290, 291, 293, 295 and 296 still find their text in the log. Every Player lookup returns non-null rows with the expected Location, Kunkou and GvGDaimyoId values.